The geophone count box accepts values up to 96, but the units and ordering screens probably only handle 48 units. Entering more than 48 leaves the count out of step with what those screens can show and poll. The count should be capped at 48.

At startup, Form_base sets max_num_geofoni to 96. In TextBox_geofoni_TextChanged, assigning a value outside the spinner's range raises an error, and the handler jumps to L0. By then Geofoni already holds the typed number. The handler then writes max_num_geofoni back into the box, which fires the handler again with the cap. So with today's cap, a count above 48 sticks. Units and Ordinamento probably bind only 48 units, so anything past that has nothing behind it. Extending those forms to 96 would be a far larger change. Lowering max_num_geofoni to 48 keeps the whole path consistent through the existing clamp. I still need to check that the spinner's maximum really follows max_num_geofoni, as the handler comment's "1 to 48" assumes.

The comment in that handler has to say 48 instead of 96. The test should type 60 and expect both the box and Geofoni to read 48. It should then press OK on the units form and confirm that polling reaches unit 48. The old assertion on num_unit(96) no longer fits.